Each download-completed handler in the Wordpress client repeats the same check for a cancelled or failed request. On failure it deserializes a hand-written "{\"status\":\"error\"}" JSON string to get an error object. This duplication is easy to get wrong. Failed or cancelled downloads should give an error-status result through one shared path.

Right now the handlers for the date index, category index, tag index and nonce each test `!e.Cancelled && e.Error == null`. When that test fails, they fall back to a literal "{\"status\":\"error\"}" string and pass it to `Helper.Deserialize<T>`. The only way they produce an error object is by round-tripping fake JSON through the serializer. I want one generic helper in `Helper` that takes the `DownloadStringCompletedEventArgs`. On success it deserializes `e.Result`. Otherwise it builds a `new T()` and sets `Status` to "error" directly.

That needs a constraint of `Response, new()`, plus a using for `dalridex.Wordpress.Data`. I am assuming `Response` there exposes a settable `Status` and that all four data types derive from it; that still needs a check. Every handler then collapses to a single call. A test should cover a cancelled event and an event with `Error` set, both giving Status "error". It should also confirm a successful result still deserializes exactly as before.